In the view model's measurement reuse lookup, the receiver (T2) block names its local variables as if they held L2 measurements, though they filter on SuppFunc.T2. That misleads anyone comparing it with the neighbouring blocks and makes copy-paste mistakes likely. Rename these locals so they plainly describe T2 reverberation data, with no change in behaviour.

The receiver reuse branch filters CurrentProject.MeasurementsMetadata for entries whose Function is SuppFunc.T2. It also requires the same receiver room, a different source room, and a compatible partition with the same TestType. It then matches those metadata entries to Measurements by StartTime against CreationTime and by serial number, and adds the matches to resultList. The logic is consistent with the comment. The locals are the problem: they are called L2Metadata and L2measurements. The block was probably copied from a source-side sibling and never renamed. A reader scanning for where L2 results come from would land here wrongly.

I'll rename them to T2Metadata and T2measurements and leave the predicate, the ForEach matching and the AddRange call alone. Both names are block-local, so nothing outside the method refers to them. I should still check that no other nearby block in this method already declares T2Metadata or T2measurements in an enclosing scope, since that would be a compile error. No behavioural test is strictly needed. If one exists for this method, it should still show that T2 entries from another source room with a compatible partition are returned and that same-source entries are excluded.